When the hardware check for the Wi-Fi SD aborts and shows "Process aborted abnormally", the updater still goes ahead with its completion handling as if the check succeeded. The UI should instead reset so the user can re-plug the card and start the update again.

Right now the DoWork handler of checkHWBackgroundWorker shows the abort message box and simply returns. RunWorkerCompleted cannot tell that apart from a normal finish, so it checks only whether downloadFileBackgroundWorker is busy. If it isn't, it disables StartButton and timer1 and carries on down the success path, leaving the user stuck. What is missing is a way for the worker to report that it bailed out.

The completed-event args already give me that through e.Cancelled. I'll set e.Cancel = true just before the early return in DoWork. In the completed handler, a cancelled run will reset progressBar1 to 0 and re-enable timer1 and StartButton, so the app goes back to waiting for the card. The existing busy check stays as the else branch. Other early returns in DoWork may need the same flag, which I still need to check. A test should force the abort path and confirm StartButton ends up enabled with the progress bar at zero.